Text boxes that have been inverted (white on a black background) lose their black background when a panel is clicked, when a panel is deselected, or when focus moves away. They come back white or transparent. The inverted look should survive selection and deselection, so the inversion the user applied is kept.

In this file, clicking a panel sets the grid's background to the oblique-line brush and unconditionally sets the RichTextBox background to Brushes.White. Deselecting other panels unconditionally sets myRichTextBox.Background to Brushes.Transparent. Either path wipes out a black background the user applied by inverting the text. Tracking the inversion in a separate flag would be heavier, and the background itself already records the state. So I check whether the current background is black before overwriting it, and if it is black, leave it as it is. I compare by ToString() rather than by reference because the brush may be a different instance than the shared Brushes.Black, for example after a reload.

The same pattern shows up elsewhere, including the table-cell selection, a focus-reset path, and the invert toggle. The toggle currently compares by reference with Brushes.Transparent, so a white (selected) box counts as inverted. It needs the same black check. A test should invert a box, then select and deselect it, and confirm it stays black. It should also invert a currently selected (white) box and confirm it turns black.